A value typed into a data entry grid cell is lost if the user saves or runs a scan without first leaving the cell. The pending edit should be committed so saves and scans see exactly what was typed. Read-only grid columns should still block user edits.

EndEditDataEntryDataGrid calls DataEntryDataGrid.EndEdit with Nothing as the column, the current row and shouldAbort False. It then reassigns CurrentRowIndex so the row reaches the DataView. The comment says this commits the pending edit. But the DataGrid probably needs to know which column style is being edited, and with Nothing the typed text never reaches the row. So I will pass the column style under the current cell, TableStyles(0).GridColumnStyles(CurrentCell.ColumnNumber), and keep the CurrentRowIndex reassignment. This assumes the grid always has its first table style and that CurrentCell points to a valid column when this runs. Both are probably true for grids built through setColomnsToGrid, but I should check.

Separately, setColomnsToGrid no longer marks the DataColumn itself ReadOnly. The bReadOnly flag should only stop the user from editing in the grid. Code paths such as loading, or a test that assigns ItemArray on whole rows, need to write to every column, so the grid column style still has to honour bReadOnly. A test should build a grid of each type, fill it, save a .vat file, reopen it, and check the data type, cell values, comment and file label. Ideally it also checks that an uncommitted cell edit is included in the save.